The standard-cost filter page has two problems. When the session no longer holds the field list, the field dropdown initialisation crashes. Also, a "包含" (contains) filter on text with an apostrophe builds a broken clause. Both should work reliably instead of erroring.

DropDownlist_Init casts Session["AllFields"] to a string array and loops over its Length without any check. If the session has expired or the list was never stored, that is a null dereference and the page fails. The simplest fix is to return early and leave the dropdown unpopulated rather than crash. Repopulating the list from here would need knowledge of where it is built, which probably lives elsewhere and still needs a look.

In the filter-building branch, apostrophes are doubled before the "包含" case wraps the value in % signs and passes it through FormatSpecialString. If that helper escapes or rewrites characters, it likely mangles the already-doubled quotes. Doubling the quotes last, after the LIKE formatting, keeps the SQL literal intact and also covers the non-包含 operators unchanged. A test should add a contains filter on a value like O'Brien and check the clause holds %O''Brien%, and should load the page with the session list missing.